When I download elevation from the Google Earth tab, the globe gives no sign of which screen the tool is sampling. It steps from view to view with nothing marking the part being read, so on a large area I can't tell how far along it is or whether it covers the rectangle I drew. I want the screen being sampled outlined on the globe, with the outline moving as each new screen is taken. When the download ends, the outline should disappear so no stray shape is left behind.

The download tool already has a hook for this: before it samples a screen it calls HilightScreenBounds with that screen's bounds in Web Mercator. The method body is empty, so nothing is ever drawn. The sampling, the CSV output and the count the tool reports all work, and the existing test checks them. It builds a 651 by 307 form with the browser, waits for PluginReady, runs the tool into a CSV in EPSG 3857, and then checks the lattice of points.

I plan to keep a single placemark and replace its geometry for each screen, instead of adding a new placemark every time. One feature is cheap, it moves cleanly from screen to screen, and it leaves only one thing to remove at the end. The placemark is created on the first call, given the default poly style and appended to the plug-in's features. Each call converts the bounds' corners back to lon/lat and sets a new four-point polygon on it. Removal probably belongs in the tool's Complete path. That needs a look so the field is cleared there and a later run starts fresh.

For the test, Download has to report the marks as well as the count, so it gets an out list. C# does not let a lambda capture an out parameter, so I fill a local list that aliases it. Right after the plug-in is ready I take the live child-node list of getFeatures(). I subscribe to ViewEvent, and on each "viewchangeend", when exactly one feature is present, I read the placemark's polygon. Ring points 0 and 2 are opposite corners, so they give a RectLatLng. After the download ends, the feature list must be empty again, which shows the mark was taken off.

One edge case comes from checking that exactly one feature is present. This only works because nothing else sits on the globe in this test. If the fixture ever adds other features, that check needs to change. Reading the mark on view-change-end rather than at the moment it is drawn is deliberate. The view changes once per screen, so each event should see the outline of the screen just visited. A repeated or missed event still leaves the rules below meaningful.

For the small Beijing rectangle at 30 m, the test should pin down three things. There is at least one mark. Every mark, taken back to Mercator, is a square of 1842 m per side to three decimals: 6 m a pixel, since 30 m spans 5 pixels, times the browser's smaller side of 307 pixels. And some mark contains the whole requested rectangle, because the area fits in one screen. These checks sit beside the existing lattice assertions, which stay the same.

The second call in the test, on the larger area, also has to pass the new out argument. It can reuse the same variable, since only its point count is asserted there. The class summary should say that the test also covers the screen marked on the view. Then the suite states the whole behaviour: each screen is outlined in turn, at the size the tool actually samples, and the globe is clean when the download ends.